When a web registration is a tariff booking with a chosen price (amount and price description), double-clicking it in the web registrations inbox should take it into work with the chosen tariff filled in the course/tariff field. Nothing currently confirms that this path works end to end, so a regression would go unnoticed. A UI test should cover it.

The existing tests in this class already drive the web registrations inbox through helpers. Webanmeldungen opens the inbox in a form, Feld reaches into private controls, DoppelKlick simulates a row double-click, and MitDialogen absorbs any dialogs that pop up. Those tests cover course registrations, including a registration for several courses, but I see none for a tariff booking that carries a ChoosenAmount and ChoosenAmountDescription. That combination probably goes through a different branch when the registration is taken over, and it is the one I want pinned.

The test creates a tblMitgliedschaft with a fresh repGuid on the default session. It then saves a tblAnmeldeformular on a new web session with isTarifBuchung set, tarifGuidID pointing at that tariff, an amount of 30 and the description "Normalpreis". I find the row by AutoID instead of assuming a position, because other test data may sit in the grid, and Single also fails loudly if the row is missing or appears twice. The assertion checks that txtKurs.Tag holds a tblMitgliedschaft whose repGuid matches the tariff. That casts the Tag, so a wrong type fails as well as a wrong tariff. I am keeping it to the tariff identity and not asserting on the price, so the test stays focused.